The real-time tab never shows the unit's 32 digital input states: the input status radio buttons stay unset while live data arrives. In the black-box view, the two input registers show up only as anonymous "Register 0x0464" and "Register 0x0465" columns. A technician cannot see which inputs are active, live or in a recorded fault. Both views should show the inputs clearly.

Today the black-box column names list a selection of the live registers, and the two input words are labelled only by address, "Register 0x0464" and "Register 0x0465". The record-layout comment explains that register 0x0400 + n sits in word n + 3 but says nothing about which registers hold inputs. I rename those two columns to "Inputs 1-16" and "Inputs 17-32" and extend the comment to say so. Only the labels change. The data still goes into the same positions.

The real-time side is the larger part. The handler that fills the last-value text boxes from the live row also needs to combine the two input words into one 32-bit value. It reads row[39] as the low half and row[40] shifted up 16 as the high half. Bit n then sets RealTimeInputStatus(n+1). That needs accessors for the remaining radio buttons, and the designer should probably be checked to confirm all 32 exist. Building the value as a long keeps bit 31 from going negative. A test should pin a pattern where inputs 1, 3 and 32 are on and input 2 is off, so that word order and the top bit are both exercised.